When a RibbonSplitButton has ButtonEnabled set to false, choosing it from the keyboard still raises its Click event. This happens with Down then Enter in an open menu, and probably with a key tip too. A disabled button part should never fire Click, whether the input comes from the mouse or the keyboard.

The keyboard path lands in DoSelfAccMouseDown. That method calls ClearState and then goes on to the toggle-mode handling and the click logic. It never checks whether _buttonElement is enabled, so the ButtonEnabled flag is ignored for Enter in a menu and probably for key tips. The fix that fits best is a guard at that single entry point: after ClearState, return early when _buttonElement.Enabled is false. State is still cleared, and the dropdown part is not involved. I would rather put the check where the keyboard activation happens than in each caller, because every keyboard route funnels through this method. Whether mouse clicks already respect the flag elsewhere still needs a look.

For the test, I build a host, create a RibbonSplitButton with ButtonEnabled false and a child item, and insert it at the top of a menu. Then I open the menu, send Down and Enter to the popup form through the protected OnKeyDown, pump messages, and assert that the click count stays zero.